The service methods that build JSON for feature partitions and course features are hard to follow. Their local variables have names like `Jretvalue`, `jsonobjarr` and `json1` that say nothing about what they hold, and the same opaque names repeat across `GetPartitionByCourseID`, `GetFeaturesByCourseID`, `GetResult` and `GetJsons`. I want these locals renamed so a reader can tell at a glance which object is the response envelope, which list holds the items, and which object is a single item. The JSON these methods return must stay exactly the same, because clients depend on it.

Each of these methods follows the same pattern. It creates a `JsonObject` for the response and a `List<JsonObject>` for the rows. For each `FEATUREPARTITION` or `FEATURE` it fills a per-row `JsonObject` with `setAttribute`. Then it sets the count and `data` (the list turned into an array) on the outer object, plus the flags in `GetPartitionByCourseID`, and returns it. `GetJsons` builds the per-feature object that both `GetFeaturesByCourseID` and `GetResult` use. The logic is fine. The trouble is that `Jretvalue`, `jsonobjarr` and `json1` hide the difference between the outer envelope, the list of items and a single item. That matters most in `GetPartitionByCourseID`, where all three are live at once.

I name them by role. The outer object becomes `envelope`. The lists become `partitions` and `features`, matching the entity type. The per-row objects become `partitionJson` and `featureJson`. In `GetResult` the outer object is already called `json`, and it is the only object there, so I leave it. I rename only its list, to `features`, so it matches `GetFeaturesByCourseID`. Related files in the same effort do the same kind of cleanup. For example, `paperInf` becomes `papers` and the enumerator locals get consistent casing, so using plural nouns for lists fits that.

I am deliberately not touching any string passed to `setAttribute`. That includes the `"totlalCount"` key in `GetPartitionByCourseID`. The comment above that key says clients of this method read that spelling, so changing the key would change what clients receive. That is a separate decision with its own client impact, not part of a rename. The same goes for the `Convert.ToDouble` calls on IDs and counts, which a comment explains by how `setAttribute` overloads bind. The odd spacing in `feature. FeatureID` also stays, since it compiles to the same member access. Method signatures, visibility and the order of `setAttribute` calls stay as they are, so the serialized attribute order should not change either.

The risks are mechanical. A missed rename means a compile error, not a silent change, because the old names will no longer exist. One risk is real: a new name could accidentally shadow or collide with something else in the class. `features` and `envelope` are new local names in separate method scopes, so they should not clash, but I will build to confirm. The XML doc comments and inline comments talk about keys and behavior, not the local names, so none of them need updating.

No callers change. Nothing outside these methods can see local variable names, and the public method names and return types are unchanged. Other files that build similar envelopes with names like `returnObject` are being cleaned up separately. I am not trying to unify the naming across all service classes here.

For tests, the useful check is that the output is identical. A test for `GetPartitionByCourseID` should check that the returned object carries `totlalCount`, `success`, `singleInfo`, `error` and `data`. It should also check that each data item has `partitionID` as a double, plus `partitionName`, `Minimum` and `Maximum`. A test for `GetFeaturesByCourseID` should check `totalCount` and items carrying `featureID`, `featureName`, `featureType`, `featureFormat`, `defaultValue`, `minValue` and `maxValue`. Ideally the serialized string matches what the code produced before the rename for the same fixture data. Both an empty result and a multi-row result are worth covering, so the count and the array shape are pinned down.